The ray-cast and overlap queries each spell out their default layer mask as a bare `-5`. That happens in the world ray caster, the static physics facade and the buffer-based query methods. Nothing says what the number means: every layer except one. Nothing keeps the copies in step either. If the default ever has to change, someone has to hunt down every literal, and a missed one gives queries that silently disagree. The default should be defined once, under a descriptive name, and every query overload should refer to it. Runtime behaviour must stay exactly the same.

Every query method on this ray caster takes an optional `layerMask` that defaults to `-5`. That covers `RayCast`, `RayCastAll`, `OverlapPoint`, `OverlapPointAll`, `OverlapCircle`, `OverlapCircleAll`, `OverlapBox`, `OverlapBoxAll`, `CircleCast` and `CircleCastAll`. Each one completes outstanding jobs through `CompleteAllJobsChecked` and forwards the mask unchanged to the matching `RayCastUtil` function. The static facade that wraps `world.rayCaster` and the buffer-based query methods repeat the same literal, so the same number is copied across several files. In two's complement, `-5` has every bit set except bit 2. The intent is probably "hit everything except a layer meant to be ignored by queries", but the code never says so.

The problem is readability and drift, not a wrong result. A reader has to decode the number to understand it. Nothing forces the facade's default to match the ray caster's, so editing one copy would quietly change behaviour only for callers who use that path. Related magic numbers sit nearby for the same reason: collider IDs `1` and `i + 2`, and the "no layer" sentinel `255`. I want to give those names in the same pass so the physics code reads consistently.

One option is to change the parameter to a nullable or sentinel value and resolve the real mask inside the method. I'd rather not. It adds a branch to every query, changes the signatures, and hides the effective default from anyone reading the API. A named constant in a shared physics globals holder, `PhysGlobal.DEFAULT_RAYCAST_MASK`, keeps the signatures as they are and makes the default visible at the declaration. It must be a `const int`, not `static readonly`, because C# only accepts compile-time constants as default parameter values. For the ID and layer sentinels, `PhysicsWorld.COLLIDER_ID`, `PhysicsWorld.START_TRIGGER_ID` and `PhysGlobal.NO_LAYER` follow the same pattern.

The value must stay exactly `-5`. The goal is to name the existing behaviour, not change it. C# embeds default argument values at the call site, so any already-compiled caller keeps using whatever value it was built with. That is harmless here, since the value is identical, but it is a reason to keep `const` values stable from now on. The ID constants need the same care. The collider ID has to stay `1` and the trigger start has to stay `2`, so trigger IDs still begin right after the main collider, and `NO_LAYER` has to stay `255`. Whatever code compares against those IDs probably still uses literals and needs a look, to see whether it should switch to the names too.

Every overload in every file that has the literal needs the same edit. In this file that is the full set of single-hit and `All` variants. The static facade's overloads and the buffer-query overloads change alongside it, including the multi-line `OverlapBoxAll` declaration. A project-wide search for `layerMask = -5` and for `-5` near layer handling should confirm nothing is left, including `CircleCast` on the facade and any job-side query helpers.

For tests, I want to pin down that each default call gives the same result as an explicit call with `~(1 << 2)`. I'd set up a body on layer 2 and one on another layer, then check that a default `RayCast`, `OverlapPoint`, `OverlapCircle`, `OverlapBox` and `CircleCast` ignore the former and hit the latter, through the ray caster, the static facade and the buffer path. A simple assertion that the constant equals `-5` guards against an accidental edit. So do checks that a newly created entity's collider gets ID 1 and its first trigger gets ID 2.